The tenant cache is a shared static dictionary, and today it is read and written from many request threads with no synchronisation. The only lock guards creating the singleton. Under concurrent load, a read can run while another thread loads or refreshes a tenant. That can throw from inside the dictionary, return wrong results, or corrupt the cache for every tenant. Every access to the cache should be synchronised so that concurrent lookups, loads and refreshes are safe. The field comment should also say which lock guards the dictionary.

Right now `tenantDictionary` is a plain static `Dictionary<string, TenantData>`, and its own comment admits it is read and written without taking `padlock`. Several paths touch it. `IsTenantExist` calls `ContainsKey`. The lookup path fetches a cached entry with `GetValueOrDefault`. The add-or-update method checks, removes and adds. The refresh path removes the entry and then calls `GetTenantData` to reload it. A `Dictionary` is not safe when a writer runs alongside anything else. So a refresh or first-time load on one request can break a concurrent lookup on another, and the failure may not show up until later.

The code already has a lock object, `padlock`, used for creating the instance. I can wrap each dictionary access in `lock (padlock)` and update the field comment so it says the lock guards the dictionary too. I considered switching to `ConcurrentDictionary`. That changes the field's type and its methods. It also does not make the add-or-update method's remove-then-add a single step unless I rework it. Using the existing lock keeps the change small and makes that whole block atomic. A reader-writer lock is more machinery than this cache needs.

In the add-or-update method, the lock spans the whole `ContainsKey`, `Remove` and `Add` sequence, so no other thread can land between the remove and the add. In the refresh path I lock only around the `Remove`, not around the `GetTenantData` call that follows. The reload goes to the database and key vault, and holding the lock there would stall every tenant lookup behind one slow load. If the reload ends up in the add-or-update method, it takes the lock again on its own. Since `lock` is reentrant this cannot deadlock, even from the same thread. `IsTenantNull` and any other members that touch the dictionary still need a look, so that every access goes through the lock. The existing notes, that entries are keyed by the database row's `TenantCode` and that cached reads skip key vault values, describe behaviour this work is not meant to touch.

A test should run many threads at once against this cache. Some call `IsTenantExist` and the lookup for a mix of tenant codes, while others repeatedly load and refresh those same tenants. It should assert that no exception escapes, that every lookup for an existing tenant returns an entry, and that each code appears exactly once in the dictionary at the end.